The localisation tests swap the game's own Resources files for test copies while they run, then write the originals back when they finish. If a run is killed partway, the game is left with test text until the next build. Other tests running at the same time can also read the fake table. The tests also never check the strings players actually see. I want these tests to read the localisation table the game ships, in the chosen system language, and leave the game's files untouched. The typed-datatable test should still load its small test table.

Today `LocalisationTests` has a `PutResource` helper. It copies a file from `Data/` into `Resources/` under `AppContext.BaseDirectory`, saving the replaced file's bytes and write time in a `replaced` list. It then backdates the copy to the year 2000, so that a later build puts the game's file back if the test dies. `StartLocalisation` calls it by default to put `Localisation.csv` over `Game/Localisation/Common.csv`. The datatable test calls it to place `Items.csv` at `Tests/Items.csv`. `Dispose` walks the list and restores or deletes each file. This works, but it edits shared build output. It depends on timestamps and a later build to recover from a crash, and it can leak fake text into any test that loads the table at the same moment.

I would rather assert against the shipped `Common.csv` directly. That drops `PutResource`, the `replaced` list, the restore loop in `Dispose`, the `testData` parameter, and the `System.IO` and `System.Collections.Generic` usings. The choice the code itself suggests, keeping the copy and hardening the restore, still leaves the race with other tests and still tests made-up strings. Reading the real table tests what players see.

The cost is that assertions now rest on real ids and real text, so I pick ids that are unlikely to change. `hud_play` gives "Jouer" in French. Japanese has no column in the game's table, so it should fall back to the first column and give "Play". That keeps both paths the old theory covered: a language with its own column, and one the game lacks. The old "first row of an id wins" check relied on a duplicate id in the fake table. The real table probably has no such duplicate, so that check cannot carry over, and the German case adds nothing beyond French. The screen test changes to match. `World_01` with the `world_select_` prefix gives "Pics glacés". A `Text` holding "HUD_PLAY" with `LocaliseText` should become "Jouer", which also shows that an upper-case id is still looked up. `Missing_Id` should still come back as written.

`Data/Items.csv` still needs to be reachable as `Tests/Items` through `Resources`. The test project's build probably has to place it under `Resources/Tests` on its own now. I need to check that the file really lands there. Otherwise `LoadCoroutine("Tests/Items")` finds nothing and the count of 2 fails. The old `Data/Localisation.csv` is probably no longer needed and can go.

`Dispose` still clears `UNITY_SYSTEM_LANGUAGE` to null rather than restoring an earlier value. Elsewhere the `Setting` helper is moving to restore the previous value, so I should check whether these tests ought to use the same pattern. For now, clearing matches what the class comment means by putting the setting back. I also need to confirm that nothing else in the suite relied on `PutResource`, or on the fake `greeting` row being present in `Common.csv`.

The tests should pin the following. French and Japanese each resolve `hud_play` to the value above with no errors. The world-select lookup gives the French world name. An unknown id returns unchanged. `LocaliseText` rewrites the label. The datatable test still reads two typed rows from its test table. Together these confirm the language column choice and the first-column fallback against the real table.